The substitute week screen (STT010) can find a week, but nothing exercises saving one. Nobody knows whether Save and Close writes deleted, VACANCY and looked-up-teacher rows correctly, or whether Save refuses bad rows and leaves the assignment file untouched. The history screen (STT011) grid output and print screen also go unchecked. There is also a gap in how free days load: their Day is three spaces, while the Day list's blank and the saved record use four. I want these J5 and J6 paths covered, and a week to read back exactly as it was saved.

Today the only STT010 test opens the form for ANNA, sets qdtpWeekStart, clicks tsbFindData and compares the rows of dtSubstituteAssignment as "day teacher" strings. That logic sits inline in one test. The code in frmMain that loads a week adds an empty assignment row with P "00" for each free work day, and gives that row a Day of three spaces. The save writes the Day into the record, and the expected saved lines carry a four-space Day field, the same blank the Day list uses. So a loaded free day probably does not match the list's blank value and would not round-trip cleanly. I am setting it to four spaces and noting why in the comment beside it.

For the save test I need a substitute whose weeks nobody else touches, so the saved week does not disturb ANNA's or BRIAN's fixtures. I am adding GAIL, and the test data files still need a look to make sure GAIL is a substitute with the weeks of 2025-10-20 and 2025-10-27. Re-find logic gets pulled into FindWeek so both tests and the read-back share it. DayRow finds a grid row by day number rather than by position, because the order of the rows is not something I want the test to assume. EnterRow writes straight into the bound DataRowView and calls EndEdit, after CancelEdit on the grid. That mimics an ended cell edit without driving the editing control, and Nothing leaves a cell as it is.

The lookup path matters too. Clicking the teacher cell opens frmEmployeeLookup as a modal, and that form may still be waiting in DoEvents during Load, just like the task forms. The wait loop already exists inside OpenTask, after NextModal. I am pulling it out as Settled so both the task window and the lookup can use it, instead of copying the loop. In the lookup I pick the name tab, type DAVIS, fire txtName_KeyDown with Enter, then Return. I wait until the lookup is hidden before I check that day 23 shows "DAVIS, CARLA RUTH".

The round-trip test covers four things: a loaded row that is kept, day 21 deleted through tsbDelete, a VACANCY row with an empty ID, and the looked-up row with new values. After tsbSaveClose the form must be gone, and I use the status text as the failure message. I compare the GAIL lines for 202510 in stt_assignments.txt exactly, which also pins the four-space Day on day 20. Reopening the task and finding the week again must show the saved state.

The checks test saves with tsbSaveReportPreset on day 27 again and again, and the values add up from one call to the next. So the order is deliberate. A nine-digit number in the teacher cell is probably treated as a sub ID. First comes one that is not in PER-PAY, then DAVID, who is not a substitute. After that come an unknown name, school 0201 with BRIAN (a middle school without periods), and then pseudo P00000 at 0101. I use Contains on each message, and at the end the assignment file's text must be unchanged.

For STT011 I click tsbGridoutput and tsbPrintScreen. I look for the qgrdAssnHistory_*.csv file in the temp folder written since just before the clicks, so stale files from earlier runs are ignored, and Single makes sure there is exactly one. The file should have four lines: the header starting "Date,SCH,Teacher Name," and the three history rows, with BECKER first. The status bar should say "Printed to ". The test name changes to reflect this.